When the code probes whether a connector's size can be changed, it sets a trial diameter, width or height taken from the connector's current Radius, Width or Height. It does this even when the connector's profile does not have that dimension. The probe should only use that value when the profile actually has the dimension, so the check gives a sound answer for every connector shape.

Each probe works the same way: it calls SetDiameter, SetWidth or SetHeight on a connector with a trial value, which the rollback in finally then discards, and it returns true. The trial value comes from reading c.Radius, c.Width or c.Height. A round connector has no width or height, and a rectangular or oval one has no radius. For those mismatched shapes, reading the property probably throws or returns junk before the setter is even called. The probe then fails for the wrong reason.

I mean to guard only the read. I check c.Shape against ConnectorProfileType: Round for the diameter case, and Rectangular or Oval for width and height. For any other shape I pass 0d. I leave the set call itself alone, so the setter still decides whether the size is editable, and the existing error handling and rollback still behave as before.

A test should pin down two things:
- Matching shapes still get a diameter of three times the radius, or the width or height grown by 1.5.
- Mismatched shapes never read the missing dimension.